Doc comments across the codebase still cite internal planning labels such as "Phase 2", "§9.2, §16.6 step 5", "Phase 10.C4" and "C10". Readers without the planning documents cannot resolve these references, so they are only noise. Remove them so each comment stands on its own and still describes what the code does.

In this file, two summaries carry planning references. The one above LegacyLight says it reads the immutable legacy history "(Phase 2)". The one on OpenJobsAsync cites "§9.2, §16.6 step 5" for the reconciliation worklist. These labels point to a plan that is not part of the code and that may be renumbered or dropped, so they will quietly go stale. I will drop only the labels and keep the real description: header plus ordered lines, OPEN legacy jobs, and batch-flagged in-garage items that must be checked by hand.

This is comment-only work, so no behaviour changes and there is nothing to test beyond a clean build. The same cleanup is needed in other places, such as RestoreVerifier's "Phase 10.C4", "C4" and "C10" markers. There I will reword the sentences that become awkward, for example "both doors of Phase 10.C" becomes "both doors". After that I should search the project for any remaining "Phase" and "§" references.